In the fake-injection step of the sample scheduler, the local variable that holds a SetSignal activity is named machineEvent. The name suggests a different kind of object and misleads readers. It should be renamed to match what it holds, so the code reads clearly, with no change in behaviour.

The fake-injection routine sends a status message using MessagesKeys.Scheduler_DoFakeInjection. It then creates a SetSignal activity through sampleContext.MachineLayerAccess.CreateActivity, sets its Signal.Value to injectedSignal, and runs it with ExecuteActivity on the environment's ActivitySession. After that it marks FakeInjectionPerformed and reports the injection to the logger. The only problem is the local name machineEvent. It says "event", but the object is an activity that sets a signal, and someone skimming the code could take it for an event object or a handler.

I am renaming it to setSignal, matching the type in camel case. That seems the clearest choice and follows the usual local naming pattern. The variable is local, so no other file needs to change, and the order of calls stays exactly the same. There is no logic here to test. Existing tests of the fake-injection path should pass unchanged, and a build check is enough.